The dialogs that pick their owner window repeat an explicit cast of WinSkattMain.Instance.MainWindow to System.Windows.Window several times in one statement, which makes short owner-selection code hard to read. The casting noise should go, without changing which window ends up owning the dialog.

Right now the constructor casts WinSkattMain.Instance.MainWindow to System.Windows.Window four times: to test OwnedWindows.Count against zero, to assign the main window as Owner, and twice more to index the last owned window. The casts only compile away if MainWindow is already typed as a Window or a subclass of it. That is probably the case now, but I still need to confirm it. If it holds, every cast is redundant and I can drop them and use the property directly. The logic stays the same: the main window owns the dialog when it owns nothing, and otherwise the most recently opened owned window does, at index Count - 1.

I could pull MainWindow into a local variable, as one sibling dialog already does. Here I keep the existing if/else shape and only strip the casts, so the change stays small. The same pattern appears in other dialogs and needs the same cleanup there. For a null MainWindow, the old and new code both fail when they reach OwnedWindows. A test should check both branches: with no owned windows the owner is the main window, and with several owned windows it is the last one.